The main window of The News Book shows a headline, but the reader can do nothing further with it. There is no way to keep a headline to read again later, and no way to share one. Readers want a Tools menu that can bookmark the headline on display under a name they choose, and can share it on Facebook. Saved bookmarks should appear in a Bookmarks menu, survive a restart, and reopen the stored headline when clicked. If no headline is on display, both tools should ask the reader to choose one first.

MainForm builds a MenuStrip that holds only a Help menu. Below it sit the edition drop-down, the headline ListBox, and a KryptonRichTextBox pane. ShowNews writes a headline's title, date, description and link into the pane, but the form does not record which RssNews is on display. Choosing an edition clears the list and the pane. Nothing in the form ever acts on a headline, so there is nothing a bookmark or share action could read.

The first step is to track the current headline. I'll add a `chosen` field. ShowNews sets it, and the edition handler clears it together with the pane, so it always matches what the reader sees. A small HeadlineChosen helper shows "Choose A News Headline First" in a KryptonMessageBox when `chosen` is null and returns whether a headline is chosen. Both tools call it before acting. I could have read the ListBox's selected index instead, but a bookmark reopened from the menu shows a headline that may not be in the current list at all. Tracking the displayed RssNews covers both paths.

For sharing, the project probably already has an FB form that takes a URL. The share item will open it with the Facebook sharer address plus the link escaped with Uri.EscapeDataString. I should check that FB really does take a URL in its constructor. Bookmarking uses the existing BookmarkSett form: I hook its `kb` button's Click and read the name from `tb`. An empty name shows "Name The Bookmark" and leaves the form open. Otherwise the headline is stored under that name and the form closes. I capture `chosen` into a local before opening the form, so switching editions while the dialog is open does not change what gets saved. Reusing a name replaces the older entry, which seems fine since the name is the only key.

For storage, a Dictionary<string, RssNews> serialised with Newtonsoft.Json is the plainest fit. It keeps names unique, though it does not guarantee the insertion order the menu shows. The file goes in a folder under ApplicationData, and the folder is created before each write, because on first use it does not exist. I'll make BookmarkFile a public static field so tests can point it at a temp path. The constructor loads the file only if it exists. ListBookmarks rebuilds the Bookmarks menu each time, with every item showing its headline through ShowNews. That also sets `chosen`, so a reopened bookmark can itself be shared or bookmarked again. I copy the value into a local inside the loop so each delegate keeps its own headline.

Adding Tools and Bookmarks ahead of Help moves Help from index 0. The existing Help test indexes Items[0], so it has to look the menu up by text. Newtonsoft.Json needs a package reference in the project. RssNews has to serialise cleanly, and I assume it has public settable properties.

The tests should cover four things. Bookmark with an empty name shows exactly one message and writes no file. Naming the bookmark and pressing Done closes BookmarkSett. A fresh MainForm lists that single name under Bookmarks, and clicking it puts the stored link back in the pane. A second test should confirm that both tools refuse when nothing is chosen, and that Share opens an FB form once a headline is shown.